Live readings parsed from the inverter reply lose their fractional part. The frame carries scaled integers, such as tenths of a volt or kWh and hundredths of a hertz, but values like 230.1 V, 12.5 kWh, 50.01 Hz and 35.5 °C come out as 230, 12, 50 and 35. Energy totals, phase and PV voltages and currents, bus voltages, frequency, power factor and temperatures are all affected, so stored and displayed figures are wrong and accumulate rounding error. Every scaled reading should keep its true decimal value, while raw integer readings stay as they are.

The frame parser reads each scaled field as a big-endian 16-bit value, or as two 16-bit halves combined into 32 bits for TotalPower and DayPower, and divides by 10, or by 100 for Frequency. Both operands are integers, so C# does integer division and the remainder is thrown away before the assignment. For the two energy counters the code goes further. It divides DataType1 and DataType2 in place with /= 10 and then copies that truncated int into the property. So 125 tenths becomes 12 and a raw frequency of 5001 becomes 50.

The cure is to make each division floating point at the point of parsing. For the 16-bit fields I only need to divide by 10.0 or 100.0 instead of 10 or 100. For the 32-bit counters I have to stop dividing the int in place, because doing it that way truncates no matter what the property type is. I assign DataType1 / 10.0 and DataType2 / 10.0 directly instead. I could also keep raw integers and scale them later for display, but the rest of the code already reads these properties as engineering units. Changing that contract would touch every consumer. Scaling correctly here keeps the meaning of each property the same and only fixes its precision.

Assigning a double expression only compiles if the target property is a double. Since the int version compiled, I need to check that TotalPower, DayPower, the phase and PV voltages and currents, pPBUS, sPBUS, Frequency, PF and both temperatures are declared as double. Any that are int have to be widened, and anything that stores them, such as database columns or save code, probably needs a look for the same reason. The unscaled fields stay untouched: PhaseRP, PhaseSP, PhaseTP, ACPower, the PV powers, the build numbers and the alert and fault words.

The existing tests encode the old truncation. One asserts 0x10002 / 10 for TotalPower, 12 for DayPower, 230 for PhaseRV, 50 for Frequency and 35 for Temperature, and a list test asserts DayPower is 12. These have to change to the exact decimal values. Since the values are now doubles, the assertions should use a precision argument rather than exact equality. The frame should also put 5001 at offset 39 instead of 5000. With 5000 the frequency divides evenly and could not catch truncation, while 5001 should give 50.01 and proves that hundredths survive.

The tests should pin down one fractional value for each scaling path: the 32-bit counters (TotalPower as 0x10002 / 10.0, DayPower 12.5), a 16-bit tenths field (PhaseRV 230.1 from 2301, Temperature 35.5 from 355), and the hundredths field (Frequency 50.01). They should also check that the integer fields still read exactly, with PhaseRP at 1000, ACPower at 3000 and PV2_P at 1500.